The Android bridge class in the SDK wrapper has names that mislead readers. The field holding the Unity player's current activity is called as if it were a static Java object, though it is the activity instance every bridged call is made on. WeiXinShare's second parameter is misspelled "tilte". Both names should say what they mean, so maintainers reading the bridge or calling the share method are not confused. Behaviour must stay exactly the same: same Java method names, same argument order, same null and error handling.

Today InitJavaFunction fetches UnityPlayer's static "currentActivity" only when the platform is Android and stores it in _staticJavaObject. The two call helpers return the default value, or do nothing, when that field is null. Otherwise they invoke Call or Call<T> on it with the given Java method name and arguments. The name is wrong. The static access is only how the reference is obtained, and the object itself is an ordinary activity instance. I'm renaming the field to _currentActivity so that the null checks and comments match what the object really is. WeiXinShare takes its title as "tilte", and I'm fixing that to "title".

This is a rename and nothing else. I'm not touching the Java-side method strings such as "ShareURLToWeiXin" or the mixed-case names the comment warns about, because those strings must match Java declarations exactly. Renaming the private field cannot reach any other class. Renaming a C# parameter is invisible to positional callers. Any caller that passes the argument by name as "tilte" would break, though, so I still need to search the project for that. Related cleanups in GameConfig and GameDriver go in alongside this, and they are just as mechanical.

There is no new logic to test. A check worth keeping is that off Android the helpers still return their default values without throwing. On a device, a link share should still pass url, title and description in that order, with currShareType set to 1 before the Java call.